The main window lets me read a chart of accounts, but there is no way to say which accounts each Mifos financial action debits and credits. Setting that up by hand in Mifos's configuration is slow and error-prone. I want a "Financial Action Mappings" entry in the Accounts menu, next to Chart of Accounts. It should open a screen where I pick the Mifos version and, for each of its financial actions, a debit and a credit account from the chart I read last, then save the result to a file. If I haven't read a chart yet, the main window should tell me so.

The parent MDI window's designer code currently builds a menu strip with one top-level item, Accounts. Its only child is Chart of Accounts, whose click goes to chartOfAccountsToolStripMenuItem_Click. The form holds just the menu strip. Nothing leads to a mapping screen, and the parent has no place of its own to show a message.

I need a second child under Accounts, finActionsMappingToolStripMenuItem, labelled "&Financial Action Mappings". It goes after Chart of Accounts in the DropDownItems array, with its own field and a Click hookup to finActionsMappingToolStripMenuItem_Click. I'd rather add a sibling entry than tuck mapping inside the chart form. The mapping form takes the chart read last as a dictionary of AccountObject and flattens it with getLevelledAccounts, so it is a separate step that depends on an earlier one.

That dependency creates the edge case. The handler in the code-behind, which I still need to write, probably checks whether a chart has been read and reports an error otherwise. For that, the parent gets a MessageDisplayControl, the same control the new mapping form uses. I place it at (0, 24), just under the menu strip, give it TabIndex 1, and set Visible to false so it takes no room until there is something to say. Its 10 by 10 size is only a placeholder; how it sizes itself when shown needs a look in the control. I add it to Controls before the menu strip, the usual z-order for designer code, and declare it as a field.

Beyond this file, the code-behind needs the click handler. It has to keep the last-read chart somewhere the handler can reach, then open FinActionsMappingForm as an MDI child or show the error. The GUIErrors strings the mapping form uses, and the formatter's getStandardFinancialActions and saveFinActionMappings, must exist. Designer wiring is hard to unit-test. The test worth pinning down is at the formatter level. Given debit and credit maps for every standard action of "Mifos 1.3", the saved file must be a Spring beans document. Its bean must carry actionToDebitAccount and actionToCreditAccount properties in that order, each entry naming the chosen account. Menu order and the hidden-until-needed message are best checked by opening the app once.